The shared code still refers to the combo box, list box and app-name identifiers under their old RENVEVIA-prefixed names, while the project is moving to AFT-prefixed names. Every module should consistently use the AFT names so the project builds against the renamed controls and stays coherent.

In this module, the combo-box overload of SetListIndexToUnits takes its ListBox parameter as RENVEVIAComboBox. It tries Change_ComboBox_ListIndex first with InputUnits and then with ParameterData.PreferredUnits(0), stopping at the first call that returns True. The doc comment on the RENVEVIAUnitComboBox overload also names RENVEVIAComboBox. The control type is being renamed to AFTComboBox across the project. Other modules move with it: CheckSpecWinPressure and CheckSpecWinTemperature, LoadOutputUnitsCombo, FillDBSections_List with AFTListBox, AFTListAdd, AFTListItemDataIsChecked and AFTAppName. So this parameter has to take the new type, or calls passing AFTComboBox controls will not match it.

I change only the parameter type and the comment text. The fallback logic stays exactly as it is. The RENVEVIAUnitComboBox overload keeps its name here, because I am not renaming that type in this step. It probably needs a follow-up check. I also need to confirm that the two overloads still resolve unambiguously once the combo-box type is renamed. The key test is a successful build, and callers should still select the same unit index as before.